The PDF-writing plugin no longer builds against the PDF library the project now references. Several of the library names it uses, such as the Letter page size, the HTML worker class and the annotation name key, are spelled differently in that library. The plugin should compile again and produce the same PDFs as before: Letter pages, HTML and text sections, an outline, and a paperclip attachment icon. This matters because the plugin cannot ship until it builds. Its behaviour should also be covered by automated tests and by a small command-line runner, so that future library moves are caught early.

The plugin builds its document through the library's static members in upper case. It sets `PageSize.LETTER` in the setup code, and again in `AppendHtml`, `AppendTextFile` and the attachments section. It parses HTML with an `HTMLWorker` over `this._doc`. It tags each embedded file annotation with `PdfName.NAME` set to "Paperclip". The library the project now references probably exposes these under PascalCase names: `PageSize.Letter`, `HtmlWorker` and `PdfName.Name`. So the old spellings no longer resolve and the file fails to compile. The other calls here already use PascalCase, for example `PdfWriter.PageModeUseOutlines`, `PdfFileSpecification.FileEmbedded`, `PdfAnnotation.CreateFileAttachment` and `PdfAction.GotoLocalPage`. I keep those as they are, though the build still has to confirm each of them resolves.

I could pin the old package, or add a thin shim that maps the old names onto the new ones. Pinning blocks the move the rest of the project is making. A shim adds indirection for only a handful of identifiers. Renaming at each call site is the smallest change and keeps the code readable against the library's own documentation. The renames are meant to keep behaviour the same. Letter should keep the same page dimensions. The `/Name` key should still select the paperclip icon. `HtmlWorker` should keep the same constructor, `Parse` and `Close` calls. I still need to check that the new HTML worker handles the same markup, because its parser may differ in small ways.

Because a silent change in output is the real risk, I want tests that drive the plugin end to end through `Initialize` and `Execute` and then read the result back with `PdfReader`. They should pin down page counts and page order, checked by page widths. They should check that a page list with a missing page is skipped with a logged warning, and that a malformed page list throws `ApplicationException`. They should also check that `Commit` succeeds and `Rollback` only warns. A small example program that feeds one submitted form to the plugin gives a manual check as well.